The attack-approach update in EAIApproachAndAttackTarget is hard to follow. Its locals are called flag, num, num2 and num3, so you have to trace each use to learn that one marks a finished or missing path, one is the squared distance to the target, one is the squared attack range and one is the squared inner radius where the path gets cleared. The comments about the 70% inner radius and the range-2 example refer to these meaningless names too. I want the locals and comments to say what each value is, with no change in how the entity approaches, looks at or attacks its target.

The update method only runs this block when the entity is not climbing. It first sets canSeeTarget. It then marks flag true if the navigator has no current path or the path is finished. num is the squared distance from the entity to the target's PosX, EntityBox.minY, PosZ. num2 is the held item's AttackAction.Range squared, or 0 when there is no attack action. num3 is num2 scaled by 0.7 twice. Outside num2, canSeeTarget is cleared when the path is done and EAIBreakBlock.CheckForFoundBreakBlock finds a block. Further down, once attackedTargetThisRound is set, the path is cleared if num is at most num3. The logic is fine. The trouble is the names, which hide the fact that all three numbers are squared quantities and are compared as such.

The plan is to rename only: flag becomes pathDone, num becomes distanceSqr, num2 becomes attackRangeSqr and num3 becomes innerRangeSqr. The Sqr suffix matters because it stops a reader from comparing against an unsquared range later. I also update the inner-radius comment so its example (range 2 gives 4 and 1.96, so the path clears within 1.4 units) uses the new names. I am not pulling these values into fields or helper methods. They are per-tick locals used only in this method, and moving them would widen the change without any benefit.

All of these are method locals, so no other code can refer to them. Nothing outside this method needs to change, as long as every use in the unshown middle part of the method is renamed as well; the compiler will flag any I miss. Behaviour should stay identical. A regression test should pin down three things: the path is cleared only within the inner radius, an item with no attack action gives a zero range, and an unseen target inside a breakable-block stall sets the look position to Vector3.zero.